The local variable holding the trimmed rate label in TariffFormDraft's validation is named `rateLabeled`. That reads like a past-tense adjective, not a label string, and it does not match `visibility.RateLabel`. It should be renamed so the code reads clearly, with no change in validation behaviour.

In the validation method of TariffFormDraft, I take `visibility.RateLabel`, trim the trailing space, parentheses and "₺" characters, and store the result in `rateLabeled`. That string goes to `Number` as the field name for error messages, so "PAKET FİYATI (₺)" becomes "PAKET FİYATI". The value is a label, but `rateLabeled` sounds like a flag or a participle, and it sits next to `RateLabel`, which invites confusion. Renaming it to `rateLabel` makes it match the property it comes from.

This is only a rename. The `TrimEnd` call, the `Number` call, and the negative-rate errors stay exactly as they are. The variable is local, so the only places to update are its declaration and its single use as the argument to `Number`. Nothing outside the method depends on the name. No new test is needed. Existing tests checking that the rate error uses the trimmed, type-specific label should keep passing unchanged.